Two pieces of startup are hard to watch or reuse. The pen-data Kafka consumer runs in a fire-and-forget background task, so if it fails or stops, nothing is logged and the failure goes unnoticed. Relay pens can only be connected from inside the startup loop over the configured MAC list, so a test or other code cannot connect one on its own. I want a failed consumer to show up in the action log, and relay pen connection to be callable by itself.

At startup the Kafka step registers topics, starts channelService, and then calls `Task.Run(() => kfkLogic.InitConsumer(kfkLogic.PenDataTopic))`. It discards the task. An exception in the consumer therefore disappears with it, and so does a return or a cancellation. I will chain a continuation that calls `WriteActionLog` with category "kafka" and level "error", and put in the base exception message when one exists. The continuation fires whenever the task ends, including a clean end after cancellation, for example the test fixture cancelling `ConsumerCancelToken` on dispose. That is why the message says "consumer ended" and does not claim a failure. The `t.Exception?` null check covers that case.

The relay pen loop currently builds a `WSClient` inline, stores it in `PenCtrl.Instance.relayClients`, and calls `connect()`, all inside the `Run` lambda. I will move this into an internal static `ConnectRelayPen(ulong mac)` that returns the client. Tests in the same assembly, or other callers, can then connect a relay pen without going through `RelayPenMacs`. The loop just calls it. The status text changes from "connected" to "connecting". I can't tell from here whether `connect()` finishes the connection before it returns, so "connecting" is the safer word.

The fixture now runs the form on its own STA thread and waits for the "USB pen service" log line. That line comes from the last `Run` step, so startup ordering has to stay as it is. A test should connect a relay pen through `ConnectRelayPen` and check that `relayClients` holds it. Another should confirm that the consumer ending produces the log entry.